The monthly positive/negative bank transaction lookup for a team filters only by team and month. Asking for March's income returns March movements from every season stored for that team, which inflates monthly figures once a save spans several years. The lookup should return only the requested month of the requested year.

Today RechercheTransactionsBancairesMensuelPositiveByIdEquipe builds a query on DYN_banque with conditions on id_equipe, mois and the sign of prix. There is no condition on annee. Any month number therefore matches that month in every year. The sibling RechercheTransactionsBancairesMensuelByIdEquipe already takes an annee parameter. The cleanest fix follows it: add a short annee parameter, add an "annee = @annee" condition to the WHERE clause, and bind it as Int16. Filtering by year in C# after the read would still pull all years from the database, so it is not worth doing. The signe concatenation for prix stays as it is.

The signature changes, so the service wrapper in LibSVC has to take and pass annee too. Every caller of that wrapper probably needs updating to supply the current year, and I still need to look those up. The test should insert the same team and month in two different years, 2018 and 2019. Querying 2018 with positif true should then return only the 1000 entry.